The tray menu's Other Programs section has items such as Argus, CircleDock, Mobysaurus and System Path Commander that do not have a web address yet. Clicking any of them today throws an exception, and the user sees an error instead of nothing happening. Until real addresses are filled in, clicking one of these items should do nothing at all: no error and no attempt to launch anything. It should also be easy to give an item its address later and have it open the page the same way the other menu entries already do.

Each Other Programs handler, from mainForumAreaToolStripMenuItem5_Click down to systemPathCommanderToolStripMenuItem_Click, calls System.Diagnostics.Process.Start with an empty string. Starting a process with no file name throws, so every one of these clicks ends in an unhandled exception. These handlers also skip the OpenPage helper that other items use. OpenPage already knows that Mono's shell-execute fails on Unix and sends the address to xdg-open there instead, so these items would have had the platform problem too even if they had addresses.

I want a single guard inside OpenPage: if the address has length zero, return before touching either platform branch. Then every handler can call OpenPage with its address, empty for now, the same way the working items do. I could remove the handlers or disable the menu items, but that means changing designer wiring, and someone would have to undo it when addresses arrive. Wrapping each call in a try/catch would hide the failure without fixing it. With the guard and the shared helper, adding an address later means editing one string literal, and the cross-platform behaviour comes for free. I'll add a sentence to the OpenPage summary saying the empty-address case is deliberate.

As for edge cases, the check is only against an empty string, which is exactly what these call sites pass. A null address would still fail at the Length check, but no caller here passes null, so I'm not widening the guard. Addresses made of whitespace are not treated specially either. The non-empty path stays exactly as it is, so existing items that open forum boards behave the same.

For testing, the existing tests check that clicking an item opens a specific address, probably by capturing what OpenPage tries to launch. I'll add a test that builds Form1, looks up argusToolStripMenuItem through the TrayTests.Field helper, calls PerformClick, and asserts that no exception is recorded. That pins down the "does nothing" behaviour for an item without an address. The existing officialAnnouncements test still covers the path where a real address is opened.